Entity `ToString` output, for example for IFCSTAIR and other product entities in NotIfc.Ifc4 and NotIfc.Ifc4x3Add2, must write the GlobalId argument exactly as the top-level `ImportIO` helper formats it. Inside these namespaces the bare name may bind to something else. That can make GlobalId text inconsistent across entity types and can break reading written files back.

`ToString` on the stair builds the STEP line by concatenating `ImportIO.ToIfcString` and `ImportIO.SelectToIfcString` calls for every attribute, with GlobalId first. Inside `namespace NotIfc.Ifc4x3Add2`, the simple name `ImportIO` is looked up through the enclosing namespaces first. If a closer type of that name exists, or is added, it wins over the top-level one. That would silently change how GlobalId is formatted, or which overload it binds to. GlobalId is probably the argument whose overload matters here. I only need it pinned, so I qualify that single call as `global::ImportIO.ToIfcString(GlobalId)` and leave the other attributes as they are. Whether those should be qualified as well still needs a look.

The same edit has to go into every entity's `ToString` that writes GlobalId. That includes string-concatenation forms, interpolated forms (where I wrap the qualified call in parentheses inside the braces), and forms that call `ToIfcString` unqualified through a static import. A test should build a stair with a known GlobalId and check that the first field of `ToString()` matches the top-level formatter's output. It should also check that the full line still parses back into the same GlobalId and attribute order.